BoxMesh gives back a mesh whose eight vertices all sit at the origin, so its bounds collapse to a point and nothing renders. It should return a box whose corners span the two given points, in either order, with correct bounds.

BoxMesh creates the Mesh with a fresh eight-element array, then writes each corner through mesh.vertices[v]. Unity's vertices getter returns a copy of the mesh data, so each write lands in a throwaway array. The mesh keeps its original zeroed vertices, and RecalculateBounds then yields empty bounds. The corner math itself is fine: bit 0 picks x, bit 1 picks y and bit 2 picks z from min or max.

The simplest correct fix is to fill a local Vector3[8] first and hand it to the Mesh initializer. Triangles must still be set after the vertices, because Unity checks the indices against the vertex count. A test should build a box from corners given in reversed order. It should then check that vertex 0 equals the component-wise min, vertex 7 equals the max, and the bounds span exactly min to max.